Every translatable label and hint in the output-settings definitions, such as the ESPA-X signal, priority, attempts, calling number, calling name, ward and bed entries, has to be written with a double cast: first to the language-text wrapper, then back to string. The same noise appears in the ESPA, mail, CSDL and input-setting declarations. It makes these tables hard to read and easy to get wrong when adding entries. Marking a literal as translatable should be enough wherever a string is expected, with the displayed text exactly as it is today.

Right now each OutputSettingsDefinition for ESPA-X is built by passing its name and its description as `(string)(multiLanguage._Text)"..."`. The inner cast marks the literal as translatable text. The outer cast turns the result back into the string the constructor's arguments take. The default values ("1 (Standard)", "0 (None)", empty string, "Brandmelderzentrale") and the option lists are plain strings and are never translated. The same pattern repeats in the ESPA, mail and CSDL definition files, in the code-text mappings, and in the protocol classes that build input settings. Some of those also spell out `global::EspaProgWin.multiLanguage._Text`.

The outer cast is needed only because the wrapper does not convert to string on its own where a string is expected. Once that conversion is implicit, or the receiving parameters accept the wrapper (I still need to confirm which way the supporting change goes), the `(string)` prefix is redundant. Each call site can then be just `(multiLanguage._Text)"..."`. I'm keeping the wrapper cast rather than switching to a helper-method call. The cast is probably the marker that the translation tooling and other developers look for, and changing its shape across the codebase would be a far larger and riskier edit than dropping the redundant prefix.

In this file the edit is mechanical. For each of the seven ESPA-X entries (signal, priority, attempts, calling number, calling name, ward, bed) I drop the outer cast on both the display name and the description. I leave the setting ids, definition types, defaults and option lists alone. Nothing about their order or values should move.

The important edge case is overload resolution. If OutputSettingsDefinition has several constructors, or if any receiving method has an object-typed overload, handing it the wrapper instead of a string could bind differently. The text would then end up as whatever the wrapper's ToString yields rather than the translated string. I need to check the constructors used here and the InputSettingsFactory methods touched elsewhere. String concatenation is a related trap. In the ESPA option lists, `"0 (" + ... + ")"` keeps its explicit `(string)` cast on "Reserviert". With `+` the compiler may pick the object overload and call ToString instead of going through the conversion, so those casts stay as they are.

Alongside this file, the other OutputSettings providers (ESPA, mail, CSDL), the event-code type mapping, and the protocol classes' GetSupportedInputSettings overrides get the same cleanup. In those protocol classes the `global::EspaProgWin.` qualification also shortens to `multiLanguage._Text`, which resolves within the EspaProgWin.Protocol namespace. I should also search for any remaining `(string)(multiLanguage._Text)` uses outside concatenations and decide case by case, so the codebase doesn't carry two styles without reason.

A test should build the ESPA-X output settings under at least two languages. It should assert that each definition's name and description equal the translated text for the keys "ESPA-X Signal" through "ESPA-X Bed" and their hint strings, not the raw key or a wrapper type name. It should also pin that the ids, definition types, default values and option lists are unchanged. A similar check on one ESPA entry should confirm that the "0 (Reserviert)" option is still rendered translated inside its parentheses.